Several identifiers across the game scripts are misspelled or misleading: the UI type flag, the acorn reward count, the child panel list, the menu manager field and the loop event. The static `Modules` slot for the `Service` is also called `eventSystem`, which suggests Unity's EventSystem. Correct these names so the code reads clearly and is easy to search, with behaviour left unchanged.

Today `Service.Awake` registers itself as `Modules.eventSystem`. `CallBackUIType` splits the settings string on commas and writes the first value into `GlobalValue.UITpyeAppear`. The acorn video callback adds `QMenuManager.instance.AccornsToAdd` to the acorn PlayerPrefs key. None of this is broken; the names are just typos, and `eventSystem` is easy to confuse with Unity's own EventSystem. I'm renaming the `Modules` field to `service`, which matches its `Service` type. I'm also fixing `UITpyeAppear` to `UITypeAppear` and `AccornsToAdd` to `AcornsToAdd`. This is a plain rename, not a wrapper or an alias.

Every reference has to move with the names, or the project won't compile. That covers `BackManager`, `LoadingUIType`, the `Play` harness reset, `GlobalValue`, `Modules` and `QMenuManager`, including its `chidPanelChar` list and the comments that name it. In `QEventManager` it covers `menuManeger` and the `OnLoopItemps` event. The declaration of `OnLoopItemps` on `QMovePlayer`, and any other users in files I haven't gone through yet, still need a look. A test should pin down that the UI type 1 and 2 scene choices and the acorn reward amount behave exactly as before.